The ASTR-1 / ASTR-2 / ST-5 to ST-7 entry screen is not usable. It opens without listing any saved records. New, Modify, Remove and Exit do nothing when clicked, and selecting a row loads nothing. The screen also cannot tell which return it was opened for, so it shows the same panels for every form. It should open on the saved records of the chosen form, show the entry panel that suits that form, and respond to its buttons and the usual keyboard shortcuts like the other entry screens do.

Right now the form declares FORMASTR1, FORMASTR2, FORMST5, FORMST6 and FORMST7 as ReadOnly fields with no values, so they are all Nothing. Every comparison such as FormFlag = FORMASTR1 in BtnMod_Click is therefore comparing against the same empty value, and the form cannot tell one return from another. The click and cell handlers (BtnNew_Click, BtnMod_Click, BtnRem_Click, BtnOExit_Click, DGrdLst_CellEnter) have the right signatures but no Handles clause, so nothing is wired to them and the buttons and grid do nothing. There is also no Load handler and nothing that fills the grid, which is why the screen opens empty.

The fix has three parts. First, I give the constants their form numbers: 1 and 2 for the ASTR forms, and 5, 6 and 7 for the ST forms. FormFlag is also the FLAG value stored in the rows, so these numbers have to match what the save code writes. That still needs a check. FrmRule6Chl uses typed Public Const declarations for the same kind of thing. I keep the existing ReadOnly declaration and only add initializers, so any other code that reads these members keeps compiling unchanged. Second, I add Handles clauses to the existing handlers instead of calling AddHandler in the constructor. That is the pattern the rest of the project uses, for example in ServRateMast and FrmRule6Chl. The exit handler is named BtnOExit_Click but the button is BtnExit, so its clause must name BtnExit.Click.

Third, a Load handler. It calls SetMdiChild and takes the title from ServMDI.tStripFrmNm. PnlASTR12Ent shows for ASTR-1 and ASTR-2. PnlASTR2, TxtDUTYAMT and Label7 show only for ASTR-2. PnlFSTEnt shows otherwise, and BtnSTOthDet only for ST-5 to ST-7. Then it calls FillGrd. A KeyDown handler passes to FrmSetKeyDown with the same button set FrmRule6Chl uses, and BtnPrnt sits in the print position.

FillGrd chooses between two tables. Claim forms read ASTR1 and show the claim date, service and service tax. The others read FORMST and show appeal number, year and date of communication. Both filter on [FLAG] = FormFlag through a parameter and order by TABID, and each fills a hidden TABID column that CellEnter already reads. Because the layout depends on the form, I clear and rebuild the columns each time rather than relying on designer columns. Date fields go through SetDateInShowFormat, which is DTCLAIM for claims and DTCOMM for appeals. IIf evaluates both branches, but both just format strings read from the same row, so that is harmless here. At the end SetContr4Grid updates BtnMod, BtnRem and BtnPrnt, probably so they are disabled when there are no rows.

Edge cases. An empty result should leave an empty grid, not throw. CellEnter already guards on Rows.Count and a zero TABID. Rebuilding columns can fire CellEnter while the grid is half built. The TABID column is added last and Val of an empty cell gives 0, so that should be harmless, but I want to confirm it. The description says the appeal panel covers ST-4, yet only ST-5 to ST-7 get constants here. How ST-4 reaches this screen, if it does, still needs a look.

A test should open the form once per flag value and check which panels are visible. It should check that the grid lists only rows whose FLAG matches, from the right table, with the right headers. It should also check that New, Modify, Remove and Exit now respond, that the keyboard shortcuts work, and that Modify focuses TxtADDRCOMS for the ASTR forms.